The Kartinka component is hard to read. Its temporaries have one- and two-letter names such as `_tt` and `_t`, and the same `_t` means different things in different places: a room name in one method and a texture parameter in another. The fade code multiplies frame time by a redundant `1f`. Anyone maintaining the message, fade and notification logic has to stop and decode these. I want clear, descriptive names and the redundant arithmetic gone. The change must be readability only: every string, texture, fade rate and notification slot must behave exactly as it does now.

The class loads a localized XML text file in four places. One is in the message setup. Three are the nearly identical branches that fill the first free notification slot, `_nTString1`, `_nTString2` or `_nTString3`. Each time, the loaded `TextAsset` goes into a local called `_tt`, which picks the Russian file when the system language is Russian and the English file otherwise. In the notification branches, another local `_t` holds the value of the `"inter"+_roomNumber` attribute from the last "text" element. That value is the room name, joined to `_nTClear` or `_nTUnlockClear`. Separately, `SetGPStatBack` takes a `Texture2D` parameter that is also called `_t`. So the same short name means a room name in one method and a background texture in another. The fade coroutine and the GUI alpha logic add or subtract `1f*Time.deltaTime`.

Nothing here is broken at runtime. The cost is that a reader has to trace each `_t` and `_tt` back to its assignment to learn what it holds. The `1f*` factor looks like a tuning knob, but it is really an identity. I want names that say what the value is. `_textFile` fits the loaded asset, `_roomName` fits the attribute value, and `_back` fits the background texture passed to `SetGPStatBack`. Dropping the `1f` makes it plain that alpha moves by frame time. That matches the existing comment that the fade takes about one second.

The repetition suggests a larger refactor. The same language check, `Resources.Load`, `XmlTextReader` setup and read loop appear four times, and the three notification branches differ only in which string and texture fields they fill. Pulling that into a helper, or turning the three slots into an array, would be the natural next step. I am deliberately not doing that now. It changes control flow and the structure of the fields, and other code or serialized state may depend on the separate `_nTString`/`_nTTexture` fields. That needs its own look. A pure rename can be checked by reading, and it leaves that refactor easier to do later.

For edge cases, the main risk in renaming is a collision. The new names must not clash with an existing field or member of this class, or a local could silently shadow a field. I still need to search the class for `_textFile`, `_roomName` and `_back` before settling on them. Every use of the old names inside each block has to be renamed together, including the `_nTClear`/`_nTUnlockClear` concatenations in all three branches, or the code won't compile. The parameter rename in `SetGPStatBack` is safe for callers, because C# callers pass it by position unless they use named arguments. I should still grep for `_t:` to be sure. Removing `1f*` is exact: multiplying a float by 1 returns the same value.

Nothing outside this file should need to change. The public method signature keeps its name and type. The only risk to callers would be a call that names the old parameter, which the grep covers. The comments about the language fallback, the "last text element wins" behavior and the texture naming stay accurate under the new names.

A test should pin the behavior I claim is unchanged. After one second of simulated frames, the fade alpha should have risen by the same amount as before. Filling three notifications should produce the same strings in the same slot order, with the clear or unlock prefix chosen by `_unlocked`. A fourth call should still be ignored. Passing a texture to `SetGPStatBack` should still set `_GPStatBack`.